The life-restore flow from the level-select screen has no test coverage. A player who runs low on lives can watch a rewarded video from the levels menu, and that should refill their lives and show the new count on screen. That path needs a regression check.

The existing LivesTests cover lives behaviour elsewhere. None of them goes through the choose_levels scene, where the life panel (UI_ChooseLevelLifePanel on "life_stats") offers toRestoreLifeBtn. That button opens a locked message with a watch button. If the reward is granted but the panel's lifeText is not refreshed, or the reward never reaches SavesManager, no current test would catch it. So I'm adding a separate LifeRestoreTests class that drives the real UI instead of calling the reward handler directly. That way the test also checks the scene navigation, the locked-message prefab path and the tap wiring.

The test starts at the main menu and sets life to 1 with currentChapter 1. It calls toLevelsMenu(null) and waits for the scene. It marks the IronSource rewarded video as ready, since otherwise the watch button probably does nothing. Then it taps restore and watch, and runs the engine for a second so any async reward callback can land. It asserts two things: getLife() returns 3, and the label reads "x 3". Checking the label matters because the saved value and the displayed text can drift apart. The Fresh.Rerun guard keeps the test isolated like its neighbours.